Opening the canvas, progress or help view by ID currently goes wrong. If the view doesn't exist yet, it is built as a plain grid view. Then whatever grid the caller passes replaces its content, so these views lose the canvas, progress bar or help content they need. The graphics grid is also looked up under an ID that doesn't match the canvas view. When the server sends canvas properties with a view tag that has no stored view, they are dropped. These three views should always keep their own kind of content, and canvas properties should still reach the canvas view.

Today ShowView takes the stored view for the ID, or makes one through MakeDesktopView with the given grid. Then, whenever the grid is non-null and differs from view.MainGrid, it sets that grid as both MainGrid and Content. That works for ordinary grid-hosted views. It is wrong for views whose content is a specific kind, such as the canvas, the progress bar and help. For those, a caller's grid silently overwrites the real content. Separately, GetGraphicsGrid asks for "graphics" while the canvas view lives under "canvasview". And SetMainCanvasProperties only looks up viewTag, so an unknown tag leaves the grid null and the properties go nowhere.

I'll keep a small static map from view ID to ContentType: "canvasview" to CANVAS, "progress" to PROGRESS_BAR and "helpview" to HELP. ShowView skips the grid replacement for any ID in that map. For creation, a private helper returns the MakeDesktopView result for unknown IDs and builds a DesktopView with the mapped ContentType for the special ones. That DesktopView gets the ID as its title and is stored in views so later GetStoredView calls find it. The first constructor flag is true only for HELP. I could extend MakeDesktopView itself instead, but it takes the grid and is probably shared by other callers. Keeping the special case local to ShowView changes less.

GetGraphicsGrid switches to "canvasview" so it matches the stored ID. SetMainCanvasProperties falls back to the "canvasview" view when viewTag has no stored view. The existing null-grid handling after that stays as it is. One edge case: the map is case-sensitive, so "CanvasView" would still be treated as a plain view. I also need to check that nothing else still registers or expects a "graphics" ID. Another case: a special view that already exists from other code paths already has its content. It now simply ignores the passed grid, and that is the intent.

Tests should pin down four things. Showing "canvasview", "progress" or "helpview" with a grid leaves view.MainGrid and Content untouched, and a fresh one gets the right ContentType. A normal ID still has its grid swapped in. GetGraphicsGrid resolves to the canvas view. SetMainCanvasProperties with an unknown viewTag applies to the canvas view when one is stored.